In the fish game's simulation code, several locals have names that say nothing about what they hold. The random value that decides whether a normal-weapon hit kills is called `flag`. The number of fish in a spawned group is called `num`. Anyone reading the hit and spawn logic has to work out what each value means before they can follow it. Renaming these locals so they describe their contents would make the code easier to maintain. Game behaviour must stay exactly the same: same kill odds, same group sizes.

In `SimulateFishDeath`, `flag` holds `UnityEngine.Random.Range(0, 5)`. The normal-weapon branch kills only when it equals 1. The comment already explains that this gives roughly one kill in five. A name like `flag` suggests a boolean, which hides that the value is a roll with five integer outcomes. Calling it `killRoll` says both where it comes from and what it decides, and the comment should be updated to use the new name. In the spawn code, `num` is read from `FishGameInfo.groupInfo[_type]`. It sizes the `tInfo` array and bounds the `_type == 4` loop. `groupSize` describes exactly that.

I am keeping this to local renames on purpose. I am not touching the odds, replacing the integer roll with a boolean or a probability check, or hoisting the group size into a field. Any of those would risk changing behaviour, and this is only meant to improve readability. Because each variable is local to its method, every use sits in the same block: the condition `killRoll == 1`, the array allocation, and the loop bound `j < groupSize`. I need to catch every reference so the build still compiles. I also need to check that neither new name clashes with another local or field in those scopes. The same clean-up of vague `num` names is being done in the Dino2 audio code, which keeps naming consistent across the project.

There is no logic to test here. Compiling, plus a quick play check that normal hits still kill about a fifth of the time and that type-4 groups spawn with their expected counts, is enough to confirm nothing moved.